The team real-info messages (member_real_info and PKM2C_TEAM_GET_TEAM_REAL_INFO) describe their field types with CPBType values, while other message files each use their own enum (enPBFieldType, DataFormat, CPBType.TYPE_*). The serializer expects one shared set of data-type codes in CPBFieldInfo. With mixed enums, a field's declared type can be wrong or fail to build, so gcid, aoi_id, harm and the repeated real_info list may not encode or decode correctly. These two messages should use the same data-type codes as every other message, so team real-info packets round-trip reliably.

Today each CPBFieldInfo in member_real_info and PKM2C_TEAM_GET_TEAM_REAL_INFO gets its wire type as a CPBType member: UInt64 for gcid, Int32 for aoi_id, Int64 for harm, and Message for the repeated real_info field. The other message files I'm touching in the same pass use different enums for the same argument, such as PBBase.CPBFieldInfo.enPBFieldType, DataFormat and CPBType.TYPE_*. There is no single source of truth. Whether CPBType's values even line up with the codes the PBBase serializer switches on is unclear. If they don't, a field is read or written as the wrong type, which matters most for the 64-bit fields here.

PBBase already defines PBMSG_DATATYPE, and the other files are moving to it, so I'll pass (int)PBBase.PBMSG_DATATYPE.PBDT_UINT64, PBDT_INT32, PBDT_INT64 and PBDT_MESSAGE. The explicit int cast keeps the call in line with how the other files invoke the constructor. One alternative is to keep CPBType and map it to PBMSG_DATATYPE at runtime. I'm not doing that because it keeps a parallel enum alive that can drift again. Another is to widen the constructor to accept several enums, which spreads the ambiguity into PBBase. Using the serializer's own enum directly is the least surprising.

Each mapping has to match its C# type: ulong to PBDT_UINT64, int to PBDT_INT32, long to PBDT_INT64, and List<member_real_info> to PBDT_MESSAGE. The real_info field still takes member_real_info.GetPBMsgInfo() as its sub-message info. I'll leave tags, names, the boolean flags and the registration order untouched so the wire layout stays the same. Other files also need their byte fields mapped, for example to PBDT_UINT8. That is a reminder to check each field's C# type rather than copy names mechanically.

A test should build PKM2C_TEAM_GET_TEAM_REAL_INFO with several member_real_info entries, using a gcid above the signed 64-bit range, a negative harm and a nonzero aoi_id. It should serialize and parse the message and assert that every value survives. It should also assert that the registered field infos report the expected PBMSG_DATATYPE codes. Finally, I'll search the remaining files for any leftover CPBType, DataFormat or enPBFieldType uses in CPBFieldInfo calls.